When a template cell holds rich text, such as a bold "宛先: " label followed by a placeholder, the table and range output paths lose the formatting. The cell comes out as plain text, with the mixed fonts, bold runs and colours stripped. Single-cell filling keeps the styling, so reports look different depending on which path writes the data. Rich-text cells in an output range should keep their formatted runs, with the placeholders replaced, just as single cells do. Formulas in the same range must still be restored as they are today.

Both range-output routines build an object[] of converted values row by row. One calls ConvertCellValueToSpecified with the specified values and the other calls ConvertCellValue with the data source. Each routine then pastes the whole block in one go through InsertData. Formulas are already handled with a workaround. They are kept in fList, keyed by a fresh int[] of row and column, and written back through FormulaA1 once the paste is done. The conversion can hand back an IXLRichText as newValue when the template cell was rich. That object goes straight into rows[j], and InsertData in ClosedXML 0.95.4 cannot write rich text, so the formatting is lost.

The formula workaround shows what to do. I'll add an rtList next to fList in both routines. When newValue is an IXLRichText, I store it under the same kind of int[] { rowIdx, colIdx } key and put newValue.ToString() into the row array, so the bulk paste still fills a sensible text value. After the formula restore, I loop over rtList and assign the stored rich text back to sheet.Cell(k[0], k[1]).Value. Writing each cell individually instead of using InsertData would mean redoing the whole paste path. Keeping the bulk paste and patching only the few rich cells keeps the change small and matches the formula handling. Like fList, the dictionary uses reference keys and is only ever enumerated, so duplicate-looking keys never collide.

Order matters. The rich-text check comes after the formula-or-convert branch, so every cell reaches it, formula cells included. The restore comes after both the paste and the formula loop. orgRows still records orgValue unchanged. In the data variant, FireApplied runs after the restore. It receives rng, orgValues and newValues, and newValues probably now holds the plain string rather than the rich object for these cells, so listeners see text. That seems acceptable, but it is worth a look. The assignment relies on the Value setter accepting an IXLRichText in this ClosedXML version. I should confirm that it copies the runs and doesn't just stringify them.

A test should build a template with a rich-text cell, for example a bold label plus a placeholder, inside a table or range block. It should also have a formula cell in that range. After output, the test should check that the placeholder text is replaced, the bold run survives, and the formula is still a formula. It should cover both the specified-values path and the data-source path.